The user-lock document configuration that builds per-user statistics queries does not compile. It selects its SQL template by switching on the database implementation, and several of those cases use enum member names that do not match what the `SqlGenerator.DbImplementation` and `GroupFilterMode` enums currently define. Its group-filter check does the same. The file also imports namespaces that no longer resolve or are not used. The file should build against the current library definitions, and each engine should keep producing the same statistics query and description text as before, so the report keeps working.

The query-selection method switches on `DatabaseImplementation`. It sends SQL Server and Oracle to one shared template that uses CONVERT and DATEADD, routes MySQL to `QueryStatisticsMySQL`, and lets Access and anything unrecognised fall through to `QueryStatisticsAccess`. Two of those case labels spell the members `SqlServer` and `MSAccess`. The members the rest of the library now switches on are `SQLServer`, `MySQL` and `MsAccess`, so those labels no longer bind. The description builder also compares `GroupFilterMode` against `None`. The sibling configurations now default that property to `NoGroupFilter`, which suggests the enum's "no filter" member goes by that name.

I'm fixing the names in place rather than changing any logic. One alternative is to collapse these cases into `default`. That would quietly compile, but it would send SQL Server to the Access template and break the statistics query. So I map each label to its renamed member and keep the grouping intact: SQL Server shares with Oracle, and MsAccess sits beside `default`. The `Oracle` label compiles in the other files, so I leave it alone. The group-filter condition keeps its shape. It still requires `CanBeGroupFiltered`, so the description lists a group only when one is chosen and applies to the current display mode. Several `using` directives also go: the translations, event-definition and survey configuration namespaces look unused or unresolvable here. I should confirm nothing in the rest of the file still depends on them.

Other configurations in this namespace need the same rename, and their `DefaultValue` attributes need to point at `NoGroupFilter`. I should probably also search the project for leftover old member names. A test should build this configuration with each implementation value and check two things. SQLServer and Oracle should yield the CONVERT/DATEADD template, MySQL should yield the MySQL one, and MsAccess or an unknown value should yield the Access template. The description should include group filter settings only when the mode is not `NoGroupFilter` and `CanBeGroupFiltered` is true.